When the serializer reads the repeated `list` field of `CampaignCleanUpResponse`, the working collection that gathers the items has the name `__0`. That name says nothing about what the variable holds and makes the read logic hard to follow. It should have a descriptive name, and deserialization must behave exactly as it does now.

In the `CampaignCleanUpResponse` case, the code takes `@this.list` into `list0` and also into a second variable `__0`. If `__0` is null it creates a new `List<CampaignCleanUpItemList>`. Then, for as long as `TryReadFieldHeader(num)` keeps matching, it reads each sub-item and adds it to `__0`. At the end, `list0` becomes null when `__0` is still the same reference as the original list, because the items were added in place. Otherwise it holds the new list, and `@this.list` is assigned only when that result is non-null. The only problem is that `__0` is an unclear name. I'm renaming it to `items`.

This is a pure rename with no change to the logic. The reference comparison `items == list0` is what decides between appending in place and replacing the list, so it has to stay exactly as it is. I need to make sure `items` doesn't clash with any other local in the same method scope. A round-trip test should pin down two cases: a response with `list` already populated, where items should be appended, and one where `list` is null, where a new list should be assigned.